The UI and game scripts are full of redundant casts, such as a float cast before dividing by a float and a typed null passed as an argument. They make the code harder to read and review. The goal is to remove these casts across the codebase with no change in behaviour.

In this mail-item script, the amount text casts the parsed long to float before dividing by 1000f. The cast adds nothing, because a long divided by a float literal is already promoted to float. The click handler passes (GongGaoErJiPanel) null as the last argument of AddStaticPanel<GongGaoErJiPanel>. A bare null should bind to the same generic parameter, so it needs no cast. I'm dropping both casts. I'm keeping the "f2" formatting, the length check on textStrings, and setting LastClickMail before the panel is added, because the detail panel reads LastClickMail during its init.

The same cleanup covers UnityEngine.Object casts around null checks, numeric widening casts, Debug.Log object casts, and DOTween Tween casts. One case needs care: a plain null must not pick a different overload, so I still need to check that AddStaticPanel has no competing overload for these arguments. Since nothing should behave differently, the thing to confirm is that the project compiles and that the mail amount and detail panel act as before.